The test helpers that prepare the security data call the database-creation routine themselves. Several tests also patch and later restore CxC parameters by hand so that later tests in the run still see the script's values. I want each test to start from freshly built test databases and stop depending on that cleanup.

Today `Menu.PrepararSeguridad` calls `Prueba.CrearBases()` and then empties and refills SegUsuarios, SegOpciones and SegAnos. Building the bases is hidden inside a helper whose job is the security rows. Meanwhile, tests that change CxcPrm undo their edits themselves: ParametrosTests, MantenimientoTests and Guion each have a Dispose that writes the row back. The tests depend on that cleanup, and a missed restore leaks into the next test. If each test rebuilds the bases at its start, the leftover state stops mattering and those restore routines can be deleted.

So I take `CrearBases` out of `PrepararSeguridad` and note in its summary that the bases must already exist. Each test, or its local AbrirMenu helper, then calls `Prueba.CrearBases()` itself before PrepararSeguridad or Menu.AbrirMenu. Every existing caller of PrepararSeguridad still needs a check that it creates the bases first. The check is a test that flips the CxcPrm vector and a later test that expects the script's default values.